Two methods on the optional provider query view interface, getSupportedExceptionAggregationModes and getExceptionAggregationCharacteristics, return pritatix.util.List, even though their Signature attributes describe java/util/List. They should return java.util.List so that they line up with their signatures and with the consumer-side interfaces that use java.util types.

Right now this interface declares supportsExceptionAggregation, getter and setter for the exception aggregation mode, and two list getters typed as global::pritatix.util.List. The IKVM Signature attributes on those two getters already describe java/util/List generics, so the declared return type does not match the signature metadata. The consumer query view interface and the implementation classes are being moved to java.util types at the same time, including the bridge method that delegates to getExceptionAggregationCharacteristics. If this interface kept the pritatix type, implementers would have to satisfy two different List types. It is unclear where the pritatix name comes from.

I'll switch both return types to global::java.util.List and keep the global:: qualifier, since this file refers to types by fully qualified name rather than with using directives. The Signature strings, the mode getter and setter, and the boolean probe stay as they are. Other references to pritatix across the project probably still need a look. A build that compiles the implementing classes against this interface is the main check. A test should confirm that the delegating getter still returns the same list.